The EngineeringSessionModerator source carries leftover clutter. It has using aliases for PersistenceException and CollaborationSessionAgentID that nothing in the class appears to need, and its constructor spells the name parameter as System.String rather than the C# keyword. The wider server sources are being tidied so they read as ordinary C# and build cleanly. This file should follow suit, with no change in behaviour.

The moderator's constructor takes a leader context, a leader user, a name, a properties HashMap and a chat history Sequence. It passes all of them to the CollaborationModerator base and then registers "addRedline" as an asynchronous replicated method. None of that changes. I am dropping the PersistenceException and CollaborationSessionAgentID aliases because I expect the class body does not reference either. Before removing them I still need to search the rest of the file to confirm, or the build will break. I am also switching the name parameter from System.String to string. That is the same type, so the constructor signature and any callers stay the same.

This fits a broader cleanup across the server sources. Elsewhere, stray override modifiers on abstract declarations are being corrected, and unused positioning aliases are coming out of BlockDefinitionSession, so I am keeping this file's edits equally narrow. No test can show a behavioural difference here. The checks that matter are that the project still compiles and that existing moderator construction and addRedline replication keep working.